The saga map tutorial test presses a level node by calling its handler directly. It never checks that the node's real button works, that the select-level sound plays, or which scenes end up loaded. A regression in any of these would pass unnoticed. The test should press the node the way a player does and check the outcome exactly.

Today TutorialClickStartsRace calls b[1].Clicked() directly. That skips whatever the button wiring does, so a LevelButton whose onClick is never hooked up would still pass. The final assertion only needs "Interum" to appear somewhere in Engine.LoadedScenes. It says nothing about the tutorial scene that should follow, or about scenes that should not be there. I want the press to go through b[1].button.onClick.Invoke() so the listener path is covered. The saga nodes manager is set up with audioOnClick "SFX/UI/SagaMap/SelectLevel", so I also want to assert that exactly one post of that event happens.

For the scenes, I compare the whole ordered array: MainMenu, then Interum, then Tutorial_02. That pins the order, the tutorial index following from levelIndex 1, and the absence of extra loads. It is stricter than Contains, so I still need to confirm that five seconds of Engine.Run is enough for the interim scene to hand off to the tutorial. The checks that MissionDetails stays hidden and that levelIndex is 1 remain as they are.